The TeleHealth module's `activate` and `setTitle` React methods can crash the app. If the TeleHealth window manager is missing or a window call fails, the exception escapes an `async void` method with nothing to catch it. These failures should be logged and the app should keep running.

Right now `activate` and `setTitle` are `async void` methods exposed through `[ReactMethod]`. Each one calls `AssertTeleHealthWindowManager` and then awaits `BringToFrontAsync` or `SetTitleAsync` with `ConfigureAwait(false)`. The JavaScript caller gets no return value or promise. The assert probably throws when no window manager was created, and the window operations can fail too. Because the methods are `async void`, that exception has no awaiting caller. It goes to the synchronization context or thread pool, where it is probably treated as unhandled and can take down the process.

One alternative is changing the signature to return a Task or a promise. That would change the React-facing contract and touch the JS side, so I'm keeping the fire-and-forget shape. I'll wrap each body, the assert included, in a try/catch on `Exception` and log through `this.logger.Error` with a message naming the operation plus the exception text. Other `async void` React methods in the module probably need the same treatment and still need a look. A test should call each method with no window manager and with a faulting manager, then check that nothing propagates and that an error is logged.